When a technician prints a service request or a work order from the mobile app, the print link points at the technical-report format, not a format meant for documents. The PDF that comes out doesn't clearly show the data of the document being printed. Printing a request or an OT should use a document format from the seed data and give a PDF that carries that document's id, number (prefix and number) and client name. The test should check this, so a printout can't quietly come out with the wrong or empty data again.

Today the print test for the mobile pages sol.aspx and OT.aspx looks up the rep_reporte id whose reporte_codigo is 'formatos/reporteTecnico'. It checks that the exportarReporte link on each page carries that id in its r parameter. Then it only asserts that the downloaded response starts with "%PDF". So it pins the wrong format, the technical-report one, and it never looks at what is inside the PDF. A PDF with empty or unrelated fields would still pass. The fix on the application side is probably that the seeded formatoOT setting points at a document format with code 'formatos/documento', and that this format renders fields from the document. Those pieces live outside this test and still need a look. Here I switch the expected report code to 'formatos/documento'.

To check the content, I loop over the document ids themselves instead of over URLs. That way each iteration knows which document it printed, and the URL is built from the id: the solicitud goes to sol.aspx and the OT to OT.aspx. I keep the StartsWith "%PDF" check and also assert that the PDF text contains a line made of the document id, "01", the prefix, a hyphen, documento_numero, and the client's tercero name. The pieces are joined with " | " and wrapped in an opening parenthesis, as in a PDF text string. I take prefix, number and client from doc_documento joined with ter_tercero on id_tercero_cliente, not hardcoded, so the test follows whatever the seed creates.

The edge cases are in the match itself. It only works if the PDF text stream isn't compressed or split across text operators. The "01" field is assumed to be a fixed value the format prints. Both documents need a client, or the join returns nothing and the CStr of a null breaks the assertion. I update the comment above the test to say what it now covers.